After five coin draws in a row, the capsule machine forces a skin prize even when no locked skin is left. In that case `skin` is negative and the player can get a bogus skin award. A skin, whether won by chance or forced, should be given only while one remains.

In NiuDanManager the skin branch checks `!hasGetSKin && (random <= 0.1f && skin >= 0 || getCoinTimes >= 5)`. Because && binds tighter than ||, the `skin >= 0` guard only covers the 10% chance. Once `getCoinTimes` reaches 5, the branch is taken even when `skin` is negative, which is probably the -1 that `GetLuckdrawSkin` returns after every skin is owned. The branch then sets `getSkinKey` to 1, resets the coin counter, and goes on to award a skin that doesn't exist.

I'll hoist `skin >= 0` next to `!hasGetSKin` and keep the chance-or-forced test in parentheses. I prefer that to adding a second guard inside the forced arm, because it reads as one rule: no skin left means no skin branch. With no skin left, the draw falls through to the coin path. I still need to check what that path does with `getCoinTimes`, since it may keep growing. A test should unlock all skins, set the coin-times pref to 5, draw, and check that coins rise and the skin flag stays 0.